The generated IL2CPP wrapper for NullableForceInt32BlockFormatter carries casts that do nothing. The Instance setter casts the native pointer to IntPtr again before turning it into void*. The argument-slot writes in Serialize and Deserialize cast the literal slot index to nuint even though the multiplication already widens it. This clutters code that people read to understand the native call layout, and redundant-cast analyzers probably flag it. The wanted outcome is cleaner wrapper code that behaves exactly as before, matching the sibling formatter wrappers cleaned up alongside it.

Right now the Instance setter takes the result of IL2CPP.Il2CppObjectBaseToPtr(value), casts it to global::System.IntPtr, and then casts it to void* for il2cpp_field_static_set_value. The same helper's result is stored straight into IntPtr slots elsewhere in this file, so the helper already yields an IntPtr and the inner cast does nothing. Serialize stackallocs three pointer slots and Deserialize stackallocs two. Each slot after the first is addressed by taking the base pointer as UIntPtr and adding an index times sizeof(IntPtr), and the index is written as (nuint)1u or (nuint)2u.

The cause is plain redundancy. A uint literal multiplied by a nuint is already promoted to nuint, so the explicit cast on the literal changes neither the type nor the value of the offset. Dropping it leaves 1u and 2u times (nuint)sizeof(IntPtr), which still lands on slots one and two. The setter still passes the same pointer, and null still becomes a zero pointer, as the comment there says.

I'm keeping the rest of the offset expression as it is: the UIntPtr base, the cast of sizeof(IntPtr) to nuint, and the (int)(UIntPtr) count in the stackalloc. I could rewrite slot access as ptr[1] or ptr + 1, but that changes the form of the code rather than just removing noise. It would also drift from the sibling wrappers, which get the same narrow cleanup: ForceInt32BlockFormatter, ForceInt16BlockArrayFormatter and ForceInt32BlockArrayFormatter. The aim is the smallest edit that clearly preserves meaning. The slot order also stays the same: writer, then the unboxed nullable value, then options for Serialize, and reader, then options for Deserialize.

The main edge case is whether removing a cast could change overload resolution or arithmetic. It could if Il2CppObjectBaseToPtr returned something other than IntPtr, or if the literal's type affected the addition to UIntPtr. Neither holds here, because the promotion to nuint happens either way. Another file in the same cleanup drops an (Il2CppObjectBase) cast on an interface-typed value in a setter. That one is not purely cosmetic, since its comment says the cast throws InvalidCastException, so it deserves a separate look. It is not part of this file, though.

A test should show that behaviour is unchanged. It should round-trip a nullable Int32 through Serialize and Deserialize, both with a value and with null. It should also confirm that setting Instance to null makes the getter return null, and that setting it to a formatter returns that same formatter. A clean build that no longer reports redundant casts in this file is the other check.